When a rib's average airflow comes out as zero, the airflow calculation divides by zero. The rib's stored Q deviation becomes infinite or NaN, and the run's maximum deviation can become infinite too. Zero-flow ribs should yield finite deviation values so one idle branch does not wreck the summary.

Right now the relative deviation, 1.65 * deviation / Math.Abs(averageQ), is computed three times. It is passed to RibProperties.SetQDeviation and also used to compare against and update MaxDeviation. If averageQ is zero, that division gives +Infinity, or NaN when deviation is also zero. The infinite value is written onto the rib entity and then becomes MaxDeviation. A NaN fails the comparison, so it never reaches MaxDeviation, but it is still stored on the rib. Ribs with no flow are probably common, for example dead ends or closed branches, so this is a real case and not a theoretical one.

I'll compute the value once. When Math.Abs(averageQ) exceeds Double.Epsilon I divide as before. Otherwise I fall back to the raw deviation, which is at least finite, though it is absolute rather than relative. That local value is then used for both the rib property and the MaxDeviation update. The garantedQ logic stays as it is. A test should pin down that a rib with zero averageQ stores a finite QDeviation and that MaxDeviation stays finite. A second test should show that nonzero ribs keep the same values as today.